StartUI, along with the shop, player, loading and billing code, compares skin and tip data against bare numbers. Examples are UnlockType 8 for the no-ads bundle and Type 1 or 2 for model skins versus tails. Child paths like "Character/EatBox" are also hard-coded strings. These values are hard to read and easy to get out of sync. They should be named in one shared place so every script agrees on what each value means.

In StartUI, building the noAds list skips any SkinData whose UnlockType isn't 8. The preview player setup destroys the "Character/LabelSign" and "Character/EatBox" children by literal path. The debug unlock loop in Update sorts entries into SkinList when Type is 1 and into TailEffectList when Type is 2. None of these numbers says what it means. The same values also appear in ShopItem's switch, PlayerManage, Player's default-skin scan, LoadingUI and Google_InApp_billing, so a reader has to work out each value's meaning in every file. I'll replace them with named enum members and path constants in ConstData: UnlockType.NoAds, SkinType.ModelSkin and SkinType.Tail, LabelSign and EatArea. ConstData already holds ModelSkin as a path, so this is where they belong.

The data fields stay int, so each comparison casts the enum to int. Converting the table fields to enums would touch parsing I don't want to change now. Behaviour must not change. NoAds has to equal 8, ModelSkin 1 and Tail 2. LabelSign and EatArea must hold exactly the old path strings, or Find returns null and .gameObject throws. A test should check those enum values against the old literals and check that both paths still resolve on the player prefab.